On the Credits screen, the long text labels do not lay out properly. The sound-effect file names whose rows were given extra height so the name can wrap, and the long Science Team name list, are not shown as wrapped, left-aligned text within their boxes, so they overflow or sit in the wrong place. The author column on the right is fine. Separately, the credits page should follow the mouse: hovering over an entry in the Credits Menu should switch the page, as moving the cursor over it already does. The Help Menu should behave the same way.

The credits page builds each label with a format value. The sound-effect name labels on the left use only GuiFormat.Bottom. So do the 300-wide, 40-high ones meant for names that wrap. The Science Team list is a width-by-80 label using only GuiFormat.Top. Nothing asks for multi-line layout, so the label probably draws the text as one line. The extra height the comment in the code promises for wrapped names then goes unused. Nothing sets a horizontal alignment either, which does not match the author labels beside them, which use GuiFormat.Bottom | GuiFormat.Right.

The fix is to OR GuiFormat.Left and GuiFormat.Multiline into each of those formats. I keep the existing vertical flag, so the names stay anchored to the bottom of their rows, next to the right-aligned authors, and the Science Team text stays at the top of its box. I also apply it to the 20-high single-line names. That keeps the five rows consistent, and if a future name gets longer it wraps instead of spilling. I could add Multiline only to the two 40-high labels, but one format for the whole column is simpler to maintain. I leave the author labels and the one-line headings alone. I should still check how Multiline handles a bottom-anchored label whose wrapped text is taller than 20 pixels, because it may clip at the top instead.

The second issue is in the GUI event handler for "Credits Menu". Right now it switches pages on EventType.CursorOver and EventType.Select. The help screen's comment says selection is disabled on that menu, so the Select case probably never fires on Credits either. The behaviour I want is for the page to follow whatever is highlighted, whether by cursor or by mouse. So the fall-through case becomes EventType.MouseEnter, sharing the same SetPage(guiEvent.Data) call. I considered keeping Select as well, but with selection disabled it adds nothing and muddles the meaning.

The Help Menu handler in the other file has the same pattern and needs the same swap. Its comment also needs rewording to say that both mouse and cursor movement switch the page. Otherwise the two menus drift apart. Both handlers probably rely on guiEvent.Data carrying the page name for MouseEnter, just as it does for CursorOver. I need to confirm the menu raises MouseEnter with that data filled in.

For testing, I open Credits and check that the long rain-on-canopy file name and the Phase Space Explorer name wrap onto two left-aligned lines inside their 40-high rows. The shorter names should stay on one line, bottom-aligned, opposite their authors. The Science Team paragraph should wrap within its 80-high area starting at the top. Then, on both the Credits and Help menus, hovering the mouse over an entry should change the page, keyboard or pad cursor movement should still change it, and clicking should not trigger anything extra.